The command-line entry point can open a few screens directly (employee form, RN send/download, reports), but the PCS visit dialog, the monthly and weekly attendance reviews, and the missing-RN-visits planning screen can only be reached by clicking through the main application. That makes them hard to check by hand or drive from automated tests. Four commands are wanted: `visit ID`, `monthly DATE`, `weekly DATE` and `rnmissing YYYY-MM`. Each should open its screen directly. The visit command should save or delete the visit the way the application does, and the usage text should list all four.

The entry point switches on the first argument and, for each command, builds a connection-backed screen and runs it. `employee` shows the pattern: it creates the form, loads the record in the form's Load handler, calls `Application.Run` and returns 0. The usage text documents each command with its arguments. None of the PCS visit dialog, the attendance review or the RN missing-visits screen has an entry, so reaching them means navigating the main UI. That is awkward for manual checks and for the UI tests that drive dialogs by timer.

For `visit ID` I want the same behaviour the caller of the dialog has inside the application. The dialog itself only edits a `SELRABEXVisit` in memory; whoever opens it decides what OK and Delete mean. I'll load the row from selrabex_visits by id with `SELRABEXVisit.LoadOne`, build the `WeekAttendance` for that visit's employee and date the dialog expects, and show it modally. OK calls `DBSave`, Abort (the Delete button) calls `DBDelete`, and Cancel does nothing. If a save or delete fails, I print the error and return 1. I return 1 as well if the load of the visit or the week fails. Whether `LoadOne` returns false for an unknown id or leaves the visit null still needs a look. Putting the save and delete in the command, rather than in the dialog, keeps the dialog's contract unchanged.

`monthly` and `weekly` are the same `MonthlyReport` with a flag, so they share one case. The date is parsed with the invariant culture, and the flag is true when the command is `weekly`. For `weekly` the date is the week's start; for `monthly` it is any day in the month.

`rnmissing` needs more setup, because `RNMissingVisitsForm` takes a month, a per-client map of missing visits and the client list. I'll take the clients active from the first to the last day of the month, in name order, and load their plan info with `RNVisit.RNPlanInfo.LoadPlanInfoList`, returning 1 if that fails. From each plan entry I keep the missing visit only if it falls in the requested month, and only the first one per client. That visit is keyed by the month's first day, since the form is probably keyed by month. After the form closes, I list the affected clients by full name in a message box if any visits were planned, so the outcome is visible without querying the database.

Edge cases: a missing argument or bad number or date throws, the same as the existing commands that index `args[1]` directly. A month with no missing visits still opens the form with an empty map. Tests should pin down several things. OK on the visit dialog persists edits. Delete removes the row. Cancel leaves the row untouched. The weekly and monthly reviews open for a known date. `rnmissing` offers only in-month missing visits and reports the planned clients' names. The new `using` lines for collections and LINQ come with this work.